The save check on the quotation detail form still refers to its old control names and to data-access helpers whose names describe duplicate checks. The form's controls now go by quotation number, contact name, an items grid, an add-item button and a main tab with an items page, so this routine no longer matches the form. Saving should again validate the quotation number, the contact, and every grid line. On a problem it should warn and move focus to the control the user fixes, which for a missing contact is the contact picker. A valid quotation should save as before.

The save handler on frmQuotationDetail works as a chain of guards. First it checks that the quotation number box is filled in. Next it checks the contact person box, and then that the grid has rows. It walks each grid row to reject a blank key cell. When the row-type cell matches a given string, it also runs a lookup and rejects the row if a record already exists. Each failure shows a message box, and all but the row checks move focus to the relevant control. After that the handler resets the customer and contact Tag values when a lookup returns a given value. If the typed quotation number differs from the stored one, it counts existing quotations with that number and either loads the existing one or warns and stops. Finally it saves the detail, switches tabs, and calls SaveQuotation.

The trouble is naming. Everything here is written against txtQuotationId, txtContactPerson, dgvData, btnSearchProduct, tabDataMain and tabItemData. The form now uses txtQuotationNo, txtContactName, cmbContact, dgvItems, btnAddItem, tabMain and tabItems. The data-access calls have a similar problem. DuplicateName and CheckDuplicateID describe what one caller wanted, not what the call returns, and CheckDuplicateID serves two different jobs here.

I am keeping the logic and moving each reference to the current name. For the database calls, I pick a helper that matches how each result is used. The per-row check is tested as a boolean, so it uses RecordExists. The customer and contact lookups compare the result to a single value, so GetIntegerValue fits. The quotation-number check tests "greater than", so GetRecordCount reads correctly. This is better than keeping one shared CheckDuplicateID-style call, because the name then says what each check means. The resource-table constants, the message strings and the loop bounds all stay exactly as they are. The only intended change in behavior is focus: when the contact is missing, the check still reads txtContactName.Text, but focus goes to cmbContact. That is probably where the user picks a contact, so sending them to the text box would leave them in the wrong place.

There are a few edge cases I need to keep intact. The empty-grid test compares dgvItems.RowCount with a constant. The row loop still runs from a constant start to RowCount minus a constant, and both bounds must carry over unchanged. The blank-cell test still combines an equality check and an IsNothing check with non-short-circuit Or. I am not changing that in this pass. The contact-Tag reset now reads and writes txtContactName.Tag, so whatever fills that Tag has to write to the same control. Otherwise the lookup runs against a stale value.

Other things have to move together. The designer needs to declare the renamed controls, including cmbContact. The database class needs RecordExists, GetIntegerValue and GetRecordCount with return types that work with the comparisons here. The other partial files of this class also touch the grid, including the add-item code and the discount and totals logic. They need a look to confirm they refer to the same grid under the same name. Otherwise the item grid would be split between names that do not match. Any leftover references to the old names elsewhere in the project still need a search.

A test should cover several cases. An empty quotation number must warn and focus the number box. An empty contact name must warn and focus cmbContact. An empty grid must warn and focus btnAddItem. A row with a blank key cell must stop the save and name the row number. A row of the special type whose code already exists must stop the save. When a changed quotation number already exists, the load-or-warn branch should run. A clean quotation should save, end with tabItems selected, and call SaveQuotation.